GetBitmap currently deserializes whatever object graph happens to be in the stream and only casts the result to Bitmap afterwards. It should accept only a Bitmap and fail clearly, with a serialization error, when the stream holds any other type.

Right now GetBitmap hands BinaryReader.BaseStream to the shared Utility.Formatter. Whatever types the stream names get resolved and built, and the Bitmap cast only happens at the end. So unexpected content is fully materialized before the method notices anything is wrong. I don't want to change the shared Utility.Formatter, because other callers probably rely on it and I haven't checked what they read. Instead I'll create a local BinaryFormatter in GetBitmap and give it a private sealed SerializationBinder. The binder's BindToType returns typeof(Bitmap) when the type name equals Bitmap's full name, and throws SerializationException with the offending type name otherwise. I'll ignore the assembly name, so a Bitmap stream written by a different framework version still binds.

The one edge case to watch is whether Bitmap's serialized form names any other type that goes through the binder. Its payload is probably a byte array, which I expect to resolve without reaching BindToType, but I still need to confirm that. Tests should round-trip a real Bitmap through the write path and GetBitmap. They should also check that a stream holding some other serialized object makes GetBitmap throw SerializationException instead of returning or failing the cast.